When a check form fills in its checking account automatically, it sets the displayed bank name but not the account id that saving relies on. The id should always match the shown account, so checks are saved against the account the user sees.

Today the form sets cmbCheckingAccount.Text to a bank name in two places: the default path, which takes mainCheckingAccounts[0], and the edit path, which loads mainCheckingAccount along with the ledger's date and check number. Neither place records the account's id. idMainCheckingAccount, which the save probably reads, is therefore left stale or unset unless the user picks from the combo themselves. Setting Text probably does not trigger the selection handler that would normally fill the id. A related form has the same gap in the spot where it sets mca.bankName.

I am assigning idMainCheckingAccount right after each programmatic Text assignment. I could try to make the selection-change handler fire instead, but that depends on how the combo matches text and could have side effects. A direct assignment is explicit and sits next to the value it must mirror. I still need to check any other place that sets the combo text in code. A test should open the form in both default and edit modes, save without touching the combo, and confirm the saved account id equals the displayed account's id.